The ordering comparison in AbApi parses each element's "order" attribute into locals named a2 and b2. These names say nothing about what they hold. Rename them so the code reads clearly, without changing any sorting behaviour, as part of a broader cleanup of unclear names.

The comparison logic reads the "order" attribute of two XML elements, x and y. When the value is not blank and parses as an int, it assigns the result to a and b. The temporary out variables are called a2 and b2, which suggests they are just variants of a and b. In fact they hold the parsed order value. I'll name both of them order. Each one is declared inside its own nested if block, so reusing the same name in the x branch and the y branch does not collide. I want to keep the separate declare-then-TryParse form rather than switch to inline out variables. That keeps the edit purely a rename and avoids depending on the language version.

Nothing else in this method needs to change. The other files in this cleanup get similar renames, such as param0 and param1 becoming sender and e, and the balloonMesssage typo being fixed. A test should confirm that elements with numeric, blank, or non-numeric order attributes still sort exactly as before.